Error handlers across the staff app compare XHR error codes against a bare 999 to decide whether to keep the session or log the user out. The meaning of that number is not visible at the call site. Every copy must agree and be easy to find, so the code should refer to one named, shared value.

Right now this handler catches an exception and builds an optional callback. If it is an XHRErrorException whose ErrorCode is not 999, the callback calls SessionHandling.Instance.LogOutAndReturnToLogin(true) once the dialog is confirmed. Code 999 and other exceptions only show the message. The same literal 999 appears in many handlers: view models, pages, the activity recording code, and one handler that calls restart instead. Nothing ties them together, and the number's meaning lives only in comments.

I'll use MiscConstants.xhrErrorJsonOrBackend from Com.Sage.AllaRix.Reusable.AppCommons and add that using to each file. A per-file constant would still leave many copies. The behavior must stay identical, so I need to check that the constant's value is 999 and its type compares with ErrorCode. A test should confirm that code 999 gives no logout callback and any other code does. I also still need to search for any remaining literal 999 checks.